Under Mono the file list misbehaves in two ways. Rows that come back from a list undo can show only the file name, with the other columns empty. Rows dragged to a new position can do the same. Pressing Escape or the close box on a Yes/No confirmation also counts as "yes". After answering Cancel to the clear-all, recycle and full-delete questions, the permanent delete still goes ahead. Restored rows should show every column. Cancelling a question should act as No and leave both the list and the files on disk untouched. Both behaviours need tests.

Today the saved copy of the list in CListViewItemList and the drag-reorder in ListView_EX2 both rely on ListViewItem.Clone. On Mono, Clone leaves the subitems tied to the original row. When the clone goes into a list again, only the Text is drawn, so after undo or a drag the size and date columns look blank. I plan a shared helper, CCommon.copyListViewItem. It clones the row, copies its subitems out into an array, and builds a fresh ListViewItem from them, keeping ImageIndex and UseItemStyleForSubItems. Both the undo snapshot and the drag insert will use it, so there is one place to fix.

The confirmation helper in modMessage and the full-delete path in frmMain both use a YesNo MessageBox with Button2 as the default. The delete code treats only No as an abort, so a Cancel from Escape falls through to deleting. Rather than change every caller to look for Yes, I map Cancel to No right where each box returns. That keeps "only No aborts" true without touching the callers. A separate Mono problem gets handled here too. Showing the toolbar again after it started hidden leaves the panel at its old size, so I toggle the parent panel's visibility once.

The tests have to check what is on screen, not the item data, because the data is there even when the bug shows. So I add Ui.Drawn, which takes a screenshot of an area and looks for pixels darker than brightness 0.7. Shows uses it to check one cell. One test clears a row, undoes, then runs a search that finds nothing, and checks that columns 1 and 3 are drawn for every row. Another answers Cancel to the three questions. It expects exactly three messages, both names still in the list, and both files still on disk. I also add a drawn-column check to the undo test and a toolbar layout check to the settings test.